When a platform's spawn points are dropped onto the surface beneath them, a point with no ground under it should stay where it was placed, not be moved or break the setup. Points that do have ground below should still drop as before.

PlatformManager probably casts down from each child of a platform's "Points" object and moves the point to where the cast lands. When nothing is under the point, the miss is probably not handled. The point may then be moved to a meaningless default position, or the rest of the setup may stop. I want a miss to be a no-op for that point only, with its siblings still processed. I prefer this over deleting or disabling such points, because other code may still count or use them.

To pin this down, I'll extend the existing scene test. It builds a ledge at x = -50 with a BoxCollider2D and two points at height 3: one above the ledge and one at x = -60, off its edge. After adding PlatformManager and waiting 0.1, the outlying point must still be at y 3. The covered point must sit at 1.5 to three decimals, so the drop still works in the same pass.